The test harness's peer commands let a scripted second player act in an online race, but they fall short of what the online race tests need. A peer can join a room, get ready and send RPCs, but it cannot leave the room again. Also, an RPC sent as a peer always packs every trailing word into one joined string. That means an RPC needing several string arguments, or a string array, cannot be driven at all. These commands are wanted so the tests can script a peer leaving and fire RPCs with their real argument shapes.

Today Peer handles join, ready, race, move and rpc. For rpc it splits the target as Target.method and finds the view. It then passes either nothing or a single object: the remaining words joined with spaces. An RPC like onRocket that takes its arguments in another form therefore gets the wrong parameter list. The same goes for one where the test wants to send a list of names. No command removes a remote player either, so a test can't exercise a peer dropping out of the room.

For leave I add a branch guarded by other != null, as ready and race are, that calls PhotonHost.RemoveRemotePlayer. For rpc I make each word after the target its own argument. A word containing commas becomes a string array split on the commas, and every other word stays a plain string. This keeps single-word RPCs like "broadcastWreck racer_one" unchanged, because a lone word still arrives as one string. It also lets "Player,racer_one" become an array. With no words, Skip(2) yields an empty array, same as before.

There are edge cases. Free text with spaces can no longer go in as one argument. I accept that, and the doc comment has to say so. A single word meant as a string that happens to contain a comma will now arrive as an array, which is also documented. The doc comment on Peer needs updating for both the leave command and the new word semantics. A test should pin down that a comma word reaches its RPC as an array: the rocket RPC with "Player,<name>" actually wrecking the local player. It should also check that a single-word RPC still works and that "peer leave" removes the player without errors. The RemoveRemotePlayer call should probably be checked in PhotonHost to confirm it exists and fires the usual leave callbacks.